The call-centre sales report form has several loops that copy data rows cell by cell. Their counter `x` is used without a declared type. Every such counter should have an explicit `As Integer` type, so the code compiles cleanly under stricter type checking and reads clearly. Nothing the report produces should change.

In FormReporteVentasCallCenter there are three loops that copy values into `dt1`. One copies from a data reader `dr` across all of `dt1`'s columns. The other two copy from rows of `dt2` across `dt2`'s columns, so they fill only the leading columns of each new row. In all three the counter is written as `For x = 0 To ...` with no type. That depends on implicit local declaration or type inference. A stricter compiler setting would warn or fail on it, and the intent is less clear than it should be. ClassVentaAC has the same pattern, so this is probably a project-wide cleanup toward stricter settings.

The fix is to write `For x As Integer` in each loop. I am not adding `Dim x As Integer` at method level, because each loop should keep its own counter and no reuse should leak between them. The bounds stay `Columns.Count - 1` and indexing stays positional, so the copied data is the same. Existing report and window tests should keep passing with identical output. The main thing to confirm is that the project still builds with the stricter options.